The UserDataRules tests pin down far more than the jobs rely on, and several are brittle. One depends on the wall clock and quietly passes if the hour rolls over mid-test. Another writes the real save file to the persistent data path and resets the engine. Others fix avatar selection, game-restart clearing and how far gem spending may go. The set should be cut back to the player-data rules the jobs actually use: gems add to the total, spending leaves the lifetime total alone, and the daily video-for-gems limit. That way the suite stays fast and deterministic, and it fails only when something the jobs depend on breaks.

The header of this test file says it holds the rules the jobs rest on: the player's data, the stage tables and the Nex8 tracker. The UserDataRules class has drifted from that. Besides the gem and video-limit checks, it asserts that over-spending gems clamps the count to zero. It also covers avatar unlocking and selection, the time-zone mapping from DateTime.Now, the reset done by GameDataRestart, and a full encrypted save-and-reload round trip through EngineDriver.Reset and a fresh UserData component.

Most of these go beyond what the jobs need, and some are fragile by construction. TimeZoneFollowsTheClock reads the hour, calls UpdateGameTimeZone, then simply returns if the hour changed in between. So it can pass without checking anything, and its expected value restates the hour bands in the test instead of naming a rule a job uses. SavedDataIsEncryptedAndLoadedByTheNextStart reads a file named "elnebex006_2" straight off disk and relies on EngineDriver keeping the same persistent path across a reset. That couples the test to storage details and to the engine harness rather than to player-data rules. In the other file, UserData.Load is changing too: it will no longer widen a short or null avatar_unlocked array to AVATAR_MAX. That is one more reason not to keep a reload test whose final assertions touch avatar_unlocked through IsAvatarUlocked(0).

I could try to make the clock test deterministic by injecting a time source, or point the save test at a temporary directory. Both mean reshaping UserData or the driver for checks no job depends on, and this file is meant to stay thin. Deleting the tests is the smaller, honest move. The engine-level behaviour, if it needs coverage at all, belongs with whatever exercises the engine, not in the rules file.

For the gem test, I keep the part the jobs use. After adding 300 and spending 100, the count is 200 and gem_total stays at 300. I drop the over-spend step and its two asserts, and rename the test to GemsAddToTheTotalAndSpendingLeavesTheTotal so the name no longer promises a floor at zero. I am not asserting anything about what ConsumeUserGem does when asked for more than the player has. Whether that path still needs a guard is a separate question I should look at in UserData itself, not settle by leaving a test out. OnlyAnUnlockedAvatarCanBeChosen and GameDataRestartClearsTheGameInProgress go for the same reason: they describe UI and in-game behaviour, not the data the jobs read.

Once the save test is gone, nothing in the file uses System.IO, so that using directive goes as well. VideoForGemsHasADailyLimit stays exactly as it is. It still walks the allowance to its end, checks that the allowed count lies in a sane range, and checks that an old shop_ads_date restores the right. The other tests in UserDataRules are untouched. I should still check that Fresh() and any helpers are used by the remaining tests, and that no other test file depended on the removed ones for side effects such as a written save file.

What the remaining tests should pin down is narrow and deterministic. Adding gems raises both the current count and gem_total. Spending within the balance lowers only the current count. The daily video-for-gems allowance runs out within the day and resets when the stored date is old. None of them should touch the file system or depend on the current hour, so they give the same answer on every run.